The routine that processes claim responses for each FK service version stores the count returned by the matching DentalWebService.ProcessClaimResponses_V2 through _V8 call in a local that nothing reads. This dead state shows up as unused-variable warnings and suggests the count matters when it does not. The aim is to remove that noise in every version branch. Each branch must still make the same web service call with the same actor ID, clinic number and request ID, and everything that follows the call must behave exactly as it does now.

The method branches on opusGlobal.App.FKServiceVersion across the versions from VersionFKInterface2ab_1 to VersionFKInterface2b_8. Each branch calls its own ProcessClaimResponses_Vn method on opusGlobal.DentalWebService, passing opusGlobal.ActiveBusiness.ActorID, opusGlobal.ActiveBusiness.ClinicNo and requestID. Each branch assigns the int result to a local named processedCount. Nothing after the call in any branch reads that local, so the assignment has no effect beyond tripping unused-value analysis. It also hints, falsely, that the count is checked somewhere.

I have three options. I could keep the variable and use it, for example by logging it. I could discard it explicitly with `_ =`. Or I could turn each call into a plain expression statement. Adding logging would change behaviour, and nothing asks for it. The discard works, but it adds a token in seven places and says nothing more than a bare call already does. C# allows a method's return value to be dropped silently. So I'll drop the declaration and leave the call as a statement with the same three arguments and the same line layout. The web service call, and whatever it does on the server, still happens in the same order in every branch. The return value was ignored before and is still ignored.

I need to read every branch, not assume they match. The branches differ in length: the 2b_3 branch runs longer than its neighbours, and the V2 branch has several lines between its call and the next else-if. A later read of processedCount in any one branch would stop the build, so the compiler confirms that I checked each one. The name is declared separately in each branch's block, so removing it in one has no effect on the others. Branches I am not touching keep whatever they have now.

Other files are being tidied in the same pass. For example, a web service class now compares against ActorType.Patient rather than eActorType.Patient. That does not affect this routine, and nothing here depends on it. For testing, there is no new behaviour to pin down. The goal is a clean build with no unused-variable warnings in this method. If tests exist for claim response processing, a test per FK service version should confirm that the right ProcessClaimResponses_Vn is still called once with the active business's actor ID, clinic number and the given request ID.